When quality settings are built from the default values, the homopolymer warning setting is not kept as a warning flag. It is fed into strict homopolymer scoring instead. The homopolymer warning should be stored and exposed like the other SQA warning flags, and scoring behaviour should stay independent of it.

The constructor that takes defaultValues copies each SQA warning flag into a property of the same name: WidePeaksWarningOn, SpuriousPeaksWarningOn, DispErrorWarningOn. The one exception is defaultValues.HomopolymerWarningOn, which it assigns to StrictHomopolymerScoring. This class has no property that holds the homopolymer warning, so that default is lost as a warning and silently switches scoring mode. I want to add a HomopolymerWarningOn auto-property, documented the same way as the other warning flags, and assign the default to it. Renaming StrictHomopolymerScoring is not the right fix, because strict scoring is a separate concept that probably has its own users.

After this, the constructor probably no longer sets StrictHomopolymerScoring, at least not in that spot. I still need to check whether the rest of the constructor initializes it, and whether defaultValues has a matching value to copy. If neither is true, it falls back to false. I also need to review anything that reads StrictHomopolymerScoring and really means "show the homopolymer warning", and point it at the new flag. A test should build the settings from defaults with the homopolymer warning on and check two things: HomopolymerWarningOn comes out true, and StrictHomopolymerScoring is not driven by that flag.